Device tamper events go out as real-time alerts as soon as the parser sees them. A brief tamper that clears almost at once still raises an alert, and its end follows right after it. We want a tamper held back for a configurable interval and sent only if the device is still tampered when the interval ends. Tampers that clear inside the interval, and their ends, should never be sent.

This module's registration method wires up the panel-detection services, such as the hourly step and EPA compliance records, but nothing for deciding whether a notification should be postponed. The new notification pieces live in BL.PanelDetections.Notification and implement interfaces from WeR.Infrastructure.Interfaces.Notification. The handler needs the device's notified state from IDevicesDataManagerAdl, a send validator, and the interval parameters, which read DefaultInterval from system parameters and fall back to sixty seconds. None of these resolve until I register INotificationEventHandler, INotificationEventParameters and INotificationEventSendValidator here, next to the other panel-detection types. Each needs the two matching using directives.

The due-tamper check runs asynchronously, so I also register an IServiceBrokerMessageConsumer named "PostponedEvents". The name has to match the logic unit the broker configuration looks up for the subscriber, and it is keyed so it does not collide with other consumers of that interface. I still need to confirm the parser calls the handler and publishes postponed events to that queue. Tests should cover four cases: a tamper that is published only after the interval; a tamper that ends inside the interval, where neither it nor its end is sent while another device's tamper still is; a newer tamper that pushes the check back; and events with an older sequence that get suppressed.